Public data-access interfaces such as the DbContext cache factory, the cache adapter factory and the LocalDB accessor take their optional context or provider parameter as the terse type name `NCO`. Callers and implementers should see the full `NCObject` name in these signatures instead. Readable, consistent signatures matter across the public API.

Today `IDataDbContextIOCCacheFactory` declares `TryCreateCache` with an optional `NCO? provider` and `CreateCache` with an optional `NCO? context`. Both sit alongside the nullable `beforeOpen` and `afterClose` hooks. `NCO` is unclear as a name, and I want these signatures to say `NCObject`, matching the same change in `IDataDbContextCacheAdapterFactory.CreateCacheAdapter` and in `IDataLocalDbAccessor.DeleteInstance` and `StartInstance`. I am only changing the spelling of the type. Parameter names, the `default` values, the `[MaybeNullWhen(false)]` out-parameter contract, the generic constraints and the XML docs all stay as they are.

I still need to check whether `NCO` is an alias of `NCObject` or a separate type. If it is a separate type, implementations and call sites probably need updating too. Only if it is a separate type does every implementing class have to have its signature updated so it still satisfies the interface. A build of all implementers and callers, plus existing tests that call `CreateCache` and `TryCreateCache` with and without a context, should confirm that overload resolution and the default-null behaviour are unchanged.